When several part documents are added in one call and a later one is refused, the earlier ones stay committed, but Add hands back nothing: Vdata is cleared on any failure. The client then cannot learn the new IDs of the documents that did go in, and cannot match or follow up on them. It should get back the ID map for the rows that were committed, even when the call as a whole fails.

Right now AddToDB builds tmpNewIDTable with one entry per inserted row: the old row ID, the new identity, the document ID and the quote code. It replaces Vdata with that table only when aResult is true and otherwise sets Vdata to null. The outer Add method also nulls Vdata when AddToDB fails. Rows committed before the failing one really are in the database, so throwing the map away leaves the caller blind. The choice I care about is whether the map has entries, not whether the call succeeded. So I hand back tmpNewIDTable.Vdata whenever it has any rows and null only when it has none. That still keeps the old guarantee that the caller never gets its own input echoed back. I also drop the extra null-out in Add, which would otherwise undo this, and fix the comments in both places to match.

For the test, I'll add a trigger that aborts the insert when m_name is 'Refused', then send two rows, "Kept" first and "Refused" second. Add must return false, the returned data must carry exactly one m_ID, and querying that ID must give back the "Kept" document. Together those checks pin down both the partial map and that it points at the committed row.